Telephony code in the VATS interaction layer no longer compiles against the current core library. Two calls have fallen out of step with its API: the missed-call notification call uses argument names the notification manager no longer accepts, and the request big-data update passes an extra flag. Missed-call notifications and operator-release request updates must keep behaving as before.

When a call is missed, the code raises a notification through ClientSession.Instance.NotificationManager.UpdateEventNotification. It passes named arguments such as actor, eventObject, state, message, subject, filials, roles and timeout. Those parameters have been renamed in the manager to notification, baseObject, client, comment, users, branches, customRoles and notificationTime, so the named call no longer binds. I am keeping the same values in the same meaning. All three null slots stay null, "Пропущенный звонок" goes in as the comment, the filial list goes in as branches, the manager role ids go in as customRoles, and DateTime.UtcNow is the notification time. type and transaction are unchanged. I prefer renaming over switching to positional arguments, because a positional call could silently shift values if the order also changed.

Next, req.UpdateBigData(t, false) should become req.UpdateBigData(t). That only holds if the one-argument form behaves like the old false case, and I still need to confirm that. Other telephony files get the same treatment: SetValuesFrom calls move to forceSetDefaults/reset, and GetSalesSteps now receives the transaction. A test should show that a missed call still produces a MissedCall notification for the call's filial and manager roles. It should also show that releasing a request resets ManagerId and LastManagerId to -1 and persists them.